When a patient is found through the care/registration search, the kiosk's patient search page shows an empty ward and room label. That search returns no ward code. The page should show each patient's ward and room from their latest admission, so patients can recognise their own entry.

ChartPageForm fills each of its four slots from IJ. It copies the chart, birth and name, and reads the ward code from IJ.BScode at index page*4 plus the slot number. The care search path probably never sets BScode, so the array is Nothing. The station label then cannot be filled and the slot shows no "3병동 501호실". The fix is to take the ward code from the database by chart when the array is missing. I'll add a lookup to the shared module. It selects it_bscode from it for the chart, skips it_gubun '2', and takes the highest it_auto, meaning the latest admission. If no row is found it returns "", so a chart with no admission shows an empty ward and does not throw. I'll change only the ChartPageForm assignment, and only when IJ.BScode is Nothing. Searches that already supply BScode keep their values and avoid an extra query for each slot.

Tests should run every identity method from the start screen. They should assert the shown "name ward chart" strings, including the ward for the resident-number and other search paths. They should also cover paging four slots at a time, and the no-match page.